When a logging configuration is applied, the level switch's minimum level is not recalculated afterwards, so events can be filtered against stale levels. Recalculating also throws when no per-logger levels are stored. The switch should follow the applied configuration, including a configuration with only a default level.

Under the lock, the switch recalculation takes Min() over levelsForSpecificLoggers.Values. It then sets Switch.MinimumLevel to the lower of that minimum and defaultLevel. Its own comment admits Min() throws on an empty sequence, so it only works once at least one logger-specific entry exists. The method that applies configuration entries loops over them and may set DefaultLevel. It never recalculates the switch at the end, so the switch can lag behind the new levels.

My plan is to call AdjustSwitchIfNeeded once after the loop, which I take to be the method holding that lock block. Before that call is safe, an empty map must not throw. With DefaultIfEmpty(this.defaultLevel), an empty map yields the default level as the minimum, and the comparison then sets the switch to the default level. That is the correct outcome. I prefer this to adding a separate count check because the existing comparison stays as it is.

Tests should cover applying a configuration with only a default level, which must not throw and must leave the switch at the default. A second test should apply a logger-specific level below the default and check that the switch drops to it.